In the door subclasses, the OpenCoroutine and CloseCoroutine overrides are declared public and return the Il2Cpp IEnumerator. That does not match how the OpenableDoor base now declares them, so the overrides break the build. They need to line up with the base class so the door hierarchy compiles and opening or closing drives these doors again.

Right now this door class overrides OpenCoroutine and CloseCoroutine as public methods that return Il2CppSystem.Collections.IEnumerator. Each body still pins the native object and invokes the native method. The base door calls these through StartCoroutine(this.CloseCoroutine()) and probably the same way for opening, so the base signature is the one that counts. Elsewhere MedicalRoomDoor is getting the same fix, to protected and System.Collections.IEnumerator. An override must match its base exactly in return type and accessibility, so the current signatures no longer override anything. I'm changing only the signatures and leaving the native-invoke bodies alone.

I still need to check that the bodies give back something that converts to System.Collections.IEnumerator, because the native result is an Il2Cpp enumerator. If no implicit conversion exists, it has to be wrapped. I also need to look for outside callers of these two methods, since they stop being public. A test should open and close one of these doors and confirm the animations play and that IsOpened flips.